The system uptime suggestion on macOS misreads the last reboot date. When the day of the month is under 10, macOS `last` pads it with a space, and parsing fails. A reboot in December read in January also gets the wrong year. Both cases make uptime look wrong, so the check reports incorrectly. Those reboot dates should be read correctly.

Right now the code takes the last 13 characters of the first line of `last` output and trims them. It puts the current year in front and parses the result with `TryParseExact` against "yyyy MMM dd HH:mm" in en-US. macOS writes days under 10 as a space followed by one digit, e.g. "Mar  1". After the year is added, the string has two spaces and a single-digit day. The "dd" format rejects that, so `lastReboot` falls to `DateTime.MinValue`, and the check fails even on a machine that was just rebooted. I'll switch to "d" and add `AllowInnerWhite` so the extra space is accepted. That is cleaner than rewriting the string by hand first.

There is a second problem. Prefixing the current year puts a December reboot read in January in the future, so if the parsed date is later than now I subtract a year. The test should feed a space-padded first-of-month line and check the exact `lastReboot` value through reflection. Checking only `IsRespected` would also pass when the value is close but wrong.